The Orion dashboard view model navigates to its content region using a hard-coded "ContentRegion" string and carries an unneeded using of the Protein module. It should use the shared region name constant, as the other dashboard code does, so region names stay consistent in one place.

In DashboardViewModel, when a view name is resolved, the code calls RegionManager.RequestNavigate with the literal "ContentRegion", passing an ApplicationTypeName navigation parameter. The rest of the dashboard already navigates with RegionNames.ContentRegion, so this literal is the odd one out. If the region is ever renamed, it would quietly stop navigating. There is also a namespace-scoped using of Pegasus.Client.Modules.Protein. It is probably unused here and ties this dashboard to another module for no reason.

I'll add a using for Pegasus.Client.Core.Infrastructure, where RegionNames probably lives. Then I'll swap the literal for RegionNames.ContentRegion and drop the Protein using. I'm not adding a local constant, because that would split the source of truth again. Behaviour should stay the same as long as the constant holds the same string, which I still need to confirm. I also need to build and check that nothing else in the file depends on the Protein namespace. A test could check that selecting an application navigates RegionNames.ContentRegion to the expected view with the ApplicationTypeName parameter.